The lobby scene that the engine host builds has no rows for the ready menu's friend ranking board and no scrolled lists for the three mail tabs (sweet, friend, system). Because of that, the friend leaderboard and the mail lists cannot show up or run in the lobby. The lobby should build these so the ranking board fills in and each mail tab has a list with a row to show.

The lobby registration already builds the lottery and each window in sLobbyWindows under TopLayer/Anchor. It builds nothing under the ready menu's Ranking/List, and nothing for the mail tabs under SRMailManager. FriendSlot is now a real row. Each row takes its index from the order in which it starts and shows one entry from mFirendLBData, hiding itself when its index is past the end of the board. The board holds at most eight entries, so I build eight FriendSlot objects named 0 to 7 under the ranking list. Empty rows then simply hide, and I don't need to create rows on the fly.

For the mail I keep a small table of (panel path, row type) pairs. For each pair I build the panel with UIDraggablePanel and one first row named "0" of MailSweetySlot, MailFriendSlot or MailSystemSlot. The table sits next to sLobbyWindows, which keeps the registration loop short. SRMailManager's Awake now looks up Empty, the three tab pages, and the Sweet/Friend/Sys alert labels on each page. MailSystemSlot also looks up gift and gift/count. Those objects probably need to exist as well, and I still need to check how Make builds them. A test should load the lobby and check that the eight friend rows, the three panels and their first rows are all there.